Job 65, the arena challenge, cannot be played end to end. On the arena screen a rival's figure is a 3D model, not a GUI control, so a scripted run has no way to tap it. Even when a challenge opens, we need to know that it behaves as intended. A won fight should swap the two players' orders, take a fight's worth of stamina, and pay reputation, silver and a card reward. Both sides should get a news entry. A fight in the news should replay and return to the arena. The honour shop should open from the arena. With too little stamina, a challenge should offer the stamina purchase and send nothing.

The PvP job tests so far drive the game by clicking GUI controls by name and then check the persisted role, as the shop purchase test does with shachangdianbingWuBuyCount and goldCoin. That works for anything that is a dfControl. On the arena, though, the rivals stand as models, for example "110013001(Clone)" for the figure type I give the rival. Those are found through a camera and a collider, not through the GUI. The GUI passes a touch that hits no control on to the screen under it, so the arena probably raycasts from the touch position itself. Nothing in the scripted driver can produce such a touch today.

I want the tap to go through the same path a finger would. Calling the arena's handler directly, or sending the model a mouse message, would be simpler. But either would pass even if the figure were off screen, hidden behind something, or on a disabled camera. So the helper in Scenes takes the model's first BoxCollider and picks the first visible root dfControl of the last active manager that has one. It then walks the root objects from newest to oldest and, for each enabled camera, projects the collider's centre to screen space. It skips a camera if the point is behind it or off screen, or if a ray through that point hits something other than the model first. Once a camera passes, it raises mouse down, mouse up and click on that panel at the projected position and returns true. With no collider, no visible panel or no camera that passes, it returns false, and the script's click can fail loudly instead of silently doing nothing. The script's click command still needs a look so that it falls back to this helper when a name matches no control.

The game side of the challenge probably needs work too. That covers the challenge request and its stamina check, the result of a fight won in the client, the order swap, rewards, news entries and the replay of a stored fight. I will have to check each against the stand's role data: TopOrder, TopNews with SrcWin, NewOrder and the Seed/VideoId used for replay, reputation, silverCoin and energy.

The first test gives the fighter two extra heroes at level 20 in equip orders 2 and 3 so that the fight can be won. The rival is a returning player at order 13. The test asserts the VS panel's name and rank, then the result panel's rival name and the +10 and +1000 reward values. The card pick is random, so the test accepts either "Silverx1000" or "Goldx5" and branches the silver (52000 or 51000) and gold (1000 or 1005) checks on which one appeared. After the fight it checks that the arena ranking shows 13 and stamina reads "58/30". In the saved state, the fighter holds order 13 and the rival 21, reputation is 10, the rival's newest news has NewOrder 21, and the fighter's newest news has SrcWin set.

The second test seeds a lost fight in the role's news and sets energy to 1. Checking that entry should enter scene gongdian with the fight UI's Skip button. Skipping should come back to an arena showing ranking 21. The honour shop should show a price of 50 for its first item.

After closing the shop, a tap on the rival and FightBtn should open buy_item at price 20 with no HeroVS panel. The saved role must still have energy 1 and order 21, which proves that nothing was sent.